Some tutorial prompts wait for a tap, but tapping them does nothing. After the demo, the level-1 hint on the map stays up and blocks Level 1 from starting. After a level-up, its two messages never finish, so the popup cannot be closed. Taps should move the tutorial forward.

Tapping a prompt, or pressing back while one plays, raises Global.isTapped. That is probably done by the menu's tap handler wired to every OnBoarding prompt button. In OnBoarding, nothing reads the flag. So LevelSelectionTapLevel1 never advances to LevelSelectionTapLevel1Again, and levelUpMsg1 never gives way to levelUpMsg2. Global.isLevelUpOnBoardingDone is never set, and the popup's close button stays blocked. The tap handler could drive each step itself. But OnBoarding already tracks currentBoardingID and has HideInGameOnBoarding and DisplayInGameOnBoarding, so I will poll the flag once a frame there. Each frame, I clear the flag whatever step is current, so a stale tap cannot skip a later prompt.

On levelUpMsg2, I hide the prompt and set the now-saved level-up flag. Steps that don't wait for a tap should ignore it. Tests should click OnBoarding7, then Level_1, and check that City1 loads. They should also click OnBoarding30 and then OnBoarding31, and check that LevelUpCloseButton closes the popup and clears Global.isPlayerLevelUp.